When a player buys a skin in the weapon customization menu and applies it, the skin does not reliably show up. The preview icon for a weapon that has no dedicated icon prefab does not show that weapon's sprite. Weapons spawned in play, and the remains of a broken wooden crate, do not wear the weapon's chosen skin and keep the plain look. Players who pay for a skin should see it on the preview and on the weapon they use, so applying a skin must carry through to both.

Today WeaponManager.SetWeaponLevel only stamps weaponID and weaponLevel onto every WeaponScript under the spawned object. Nothing tells its WeaponCustomizationSprite children which skin to wear. WeaponCustomizationSprite also expects a subclass to set mat before texture is used. A plain sprite component therefore has no material or texture to paint the gradient onto. WoodenCrateWeaponScript.InitializeRemainsCustomization is an empty hook and is never called, so crate remains stay unskinned. The customization menu falls back to the generic "WeaponIcon" prefab when no per-weapon icon exists, and leaves its tk2dSprite on whatever sprite that prefab holds.

I will widen the existing level pass into SetWeaponLevelAndSkin. It also walks the WeaponCustomizationSprite children, including inactive ones, and calls SetSkin with the weapon's skinID. Both the spawn path and ReselectWeaponManager go through this one place, so the manager-owned weapons such as the whip get the skin too. On the sprite I add a lazy, one-shot Initialize, called from SetSkin and SetTextureScale. It takes renderer.material only if a subclass has not already set mat, so subclasses keep priority. SetSkin can run before Start, so the lazy step matters. The crate passes the remains to the hook, which now skins them. In the menu, the fallback icon gets SetSprite with the weapon's name.

The test buys the Projectile, levels the player and grants coins for Rainbow, then applies it. It checks that the preview sprite is named "Projectile" and that its _Angle equals the skin rotation. It then spawns one in play and checks _Angle and the primary gradient map offset on "Projectile(Clone)/Visuals".